Several comments in the Marketscope signal code generator use loose wording ("NA, Object and Reference", "Standard sources", "bar time") that doesn't match the real PlatformValueTypes and CalculatedDatasourceKinds members. Readers can't map them to the code. The comments should use the actual enum names.

In the parameter loop, the comment under the PlatformValueTypes.Object case says that NA, Object and Reference values cannot be written as literals. But that comment sits only under the Object label, and the branch writes "nil" and raises WARN_CODEGEN_OBJECT_PARAMETER_IGNORED. So it should speak of Object values only. Further down, the comment before the switch on indicator.Datasource.CalculateKind() talks about "Standard" sources and "bar time". The switch is over CalculatedDatasourceKinds, with Bar as one of its cases. I reword it in terms of Bar sources and the whole-Bar request. I still need to check the remaining branches of that switch so the wording describes them exactly.

I am fixing the wording rather than the code because the behaviour isn't in question. Only the names in the prose are out of step with the code. The same cleanup goes through the sibling builders. There "Datetime, enumeration and object" becomes Date, Enum and Object, "INT and DOUBLE" becomes Integer and Double, and the action grouping uses the ActionTypes names. The project-properties comments say "description" instead of "hint", matching ProjectProperties.Description. Since only comments change, generated output must stay byte-identical. Any existing generator tests, such as the nil placeholder and warning for Object parameters, should pass untouched.